In the producing-animal code, the cached hash for the animator's "Freeze" parameter has the unclear name `Freeze1`. That makes the freeze and unfreeze logic harder to read and easy to confuse with a method. It should get a descriptive name, with no change in behaviour.

The class caches animator parameter hashes as static readonly ints from Animator.StringToHash. TimeModifier and Speed are named after their parameters. The hash for "Freeze" is called Freeze1, which looks like a workaround for a clash with a member named Freeze, probably the freeze method itself. The freeze path uses it to set the bool to true, next to zeroing TimeModifier and Speed, disabling the NavMeshAgent and bear collider, and setting _frozen. The unfreeze path sets it back to false. I'll rename it to FreezeParameter. That avoids the clash, says what the field holds, and keeps the "Freeze" string untouched so the animator controller still matches.

This is a rename of a private field, so only its declaration and the two SetBool calls use it. Nothing else needs changing. No test is strictly needed. At most, a check that freezing sets the animator's "Freeze" bool to true and unfreezing sets it to false would confirm the behaviour is unchanged.